The client-side service wrapper in the PlanManage namespace gives the UI no way to search departments by their attributes or to save department changes (add, edit, delete). It also cannot read or save which employees may delete already-completed processes in bundle information handling. The web service probably already offers these operations. The client screens need them, and calls should go through the same exception handling as every other call.

This class wraps calls to a web service reached through `this.MyWs`. The existing method that closes just before the new code shows the pattern: declare a result initialised to null, call the service inside a try block, pass any exception to `HandleServicesException.Handle(e)`, then return the result, which stays null on failure. Callers are probably written to expect a null result when an error has already been reported.

What is missing is client access to four service operations. The first is a department query taking number, name, parent department name, manager name, introduction and a `choiceDepartMentType`, and returning `DepartMentDataSetByCondition`. The second saves a `DepartMentDataSetByID` and returns a `DataSet`. The third reads the employees allowed to delete completed processes as a `YFEmployeeDataSetByCondition`. The fourth saves that set back. I need to confirm that the service proxy behind `MyWs` exposes these exact method names and signatures, and regenerate the proxy if it does not.

I am copying the existing wrapper pattern rather than calling the proxy from the UI or throwing to callers. That keeps error reporting in one place and lets subclasses override the methods, since every method here is virtual. A shared generic helper could cut the repetition, but that would break from how the rest of the class is written, so I am not adding one.

Tests should check two things for each method. Arguments must pass through to the proxy unchanged. When the proxy throws, the method must return null and route the exception to the handler.